The test suite for RadioactiveCloudStateListener covers the case where the listener finds no cloud above it, and the frozen-cloud collider behaviour. It does not cover the main case, where the listener sits under a real cloud entity. In that case the view and its sphere collider should be sized from the cloud's burning radius, scaled by the listener's multiplier and then offset by its additive modifier. Without a test, a regression in finding the cloud or in the sizing arithmetic could go unnoticed. I want a test that pins down this behaviour.

The existing test in this file creates a listener with no cloud. After the ship has spawned, the listener's refresh walks up the hierarchy to the irradiated object, and the test checks that a frozen cloud gives a collider radius of 6.5 with the collider disabled. Only an IrradiatedComponent asset is declared. No test places the listener under an EntityBlueprintComponent whose entity carries a RadioactiveCloudComponent, so neither the lookup of mCloudEBC nor the sizing path from a live cloud's radius is exercised.

I plan to add a small private CloudAsset next to the existing asset class. It is an EntityComponentDataAssetBase that yields typeof(RadioactiveCloudComponent), so a blueprint can be built around it. In the test I create a "Cloud" GameObject and give it an EntityBlueprintComponent backed by that blueprint, then apply it to a fresh entity. After that I add RadioactiveCloudComponent data with CurrentState Burning and BurningRadius 3. The listener goes on a child "Cloud view" object, with its transform and a SphereCollider wired up, a multiplier of 2 and an additive of 0.5. That gives 3 × 2 + 0.5 = 6.5. The values are chosen to match the figure the frozen test already uses, which makes them easy to read side by side. I set the data explicitly after TryApply rather than trusting the asset's defaults, so the radius and state are certain.

The sequence under test mirrors the real one: OnShipAllSpawnWrapperEvent first, then RefreshCloudComponent. The assertions pin down three things. mCloudEBC must be the same object as the parent's blueprint component, which proves the upward walk finds it. The collider radius must be 6.5. The view's localScale must be (6.5, 6.5, 6.5), so the transform is scaled uniformly by the same value as the collider. I don't check the collider's enabled state here; the frozen test already covers that toggle.

The test depends on an EngineWorld being disposed by the using block. Unlike the existing test, it does not call OnDestroy on the listener. That should probably be added for symmetry and to avoid leaving event subscriptions behind. No production code needs to change for this.